In the equip menu, leaving while focused on a weapon that is too heavy correctly keeps the current weapon in hand, but the menu still records the heavy weapon as the equipped slot. Merely moving focus also changes the recorded slot. On the next visit the menu then points at a weapon the player never equipped, and the worn weapon's own state, such as its current sharpness, is not what the menu shows. The recorded slot should change only when a weapon is actually equipped.

Right now `FocusThisEquip` writes `MotherBrain.EquipIndex` every time focus moves. `ExitMenu` then compares the focused item's `GetEqpWeight()` with the first final stat, which is strength, and only calls `SetHandOne` when the weight fits. It still assigns `EquipIndex = focusIndex` unconditionally. So after a refused equip, the hand keeps the Claudian Rapier while the index points at the heavy weapon. Browsing alone has the same effect, because focus moves write the index too.

The fix is to make `EquipIndex` follow the hand. I stop writing it in `FocusThisEquip`, since focus should only redraw the info panel. In `ExitMenu` I assign it inside the branch that equips. The other option, snapping focus back when equipping fails, would hide the symptom and leave the index still moving during browsing. The scene load to `MotherBrain.PlayerLocation` stays as it is for both outcomes. `EquipMenuSimple` behaves differently: it stays open on an overweight weapon. That probably needs its own check rather than sharing a parameterised test with `EquipMenu`.

The test should wear a Rapier whose sharpness differs from the inventory copy; I set it to 6. At strength 4 it leaves `EquipMenu` on the Honey Axe, which weighs 8, and asserts that the hand is still the Rapier and that the scene is back to GreyOne. It then reopens the menu with no index and checks that the info panel ends with "Sharp 6 / 11". Selecting the second entry should then show "Sharp 13 / 13". That confirms the recorded slot stayed with the worn weapon and that its state was not overwritten. A separate test keeps the Lancehead case for `EquipMenuSimple`, which stays on the "Equip" scene.